When a stored object's attached file is registered as a new FILE record, the record's display name is always taken from the last segment of the file path. That discards any NAME the incoming file element supplies. The supplied name should be kept when it is present, and the path-derived name used only as a fallback.

Right now, while building the new FILE record, the code builds the NAME element from Path.GetFileName of the path with backslashes turned into forward slashes. It ignores whatever the incoming file node carries. So a file whose stored path is a generated or renamed name loses its original, user-facing name. What I want is simple: if file has a NAME child, use its InnerText; otherwise fall back to the path-derived name. SecurityElement.Escape still wraps whichever value is chosen, and PATH, FILEID and OBJECTID handling stay as they are.

One edge case is a NAME element that is present but empty. With this check it yields an empty name rather than the fallback. That seems acceptable, but it is worth a look. A test should pin down both branches: an explicit NAME survives, including characters that need escaping, and a missing NAME still produces the path's file name.